The 3D borehole views get a soil type's look through several different paths. Some places read the texture ID and RGB colour from the soil type's texture, others read the colour and texture from its soil group, and the borehole grid reads the image path and name from yet another member. Because of this, the same soil class can end up with a different colour or texture depending on which view draws it, and every caller has to know which path to use. Each soil type should expose one consistent grouping (title, dominant colour, viewer texture, texture image path) that every view uses.

In the cylinder-drawing code of frmMain, each soil layer gets its texture from SoilTypes.Item(key).Texture.HTextureX and its colour from Texture.RgbColor. A class that is not in SoilTypes falls back to the "Unknown" entry, except in colour mode, where it is drawn orange. The layer-simplifying loop also compares Texture.RgbColor of adjacent layers. When two neighbours share a colour, it deletes the upper one and recurses. The cross-section code elsewhere in frmMain reads SoilGroup.Color, SoilGroup.getTexture and SoilGroup.Name instead, and frmBoreholes reads Value.Image and Value.Name. So "what colour is this soil" has at least two answers, depending on who asks.

I want every caller to read through one member, Grouping, with Title, DominantColor, ViewerTextureID and TextureFilePath. I could instead keep the Texture accessor and make the section code match it. But the section code already thinks in terms of dominant colours (mySceneProps.UseDominantColors), and a single grouping object gives the grid a name and image path from the same source. So I am moving everything onto Grouping rather than picking one of the old accessors. In this file the change is a straight substitution. HTextureX becomes ViewerTextureID and RgbColor becomes DominantColor, with no change to control flow.

I need to keep the surrounding behaviour as it is. The "Unknown" fallback, the orange colour for missing classes in colour mode, and the loop exit at Layers.Length - 2 all stay untouched. The section code uses "*" as its fallback key while this file uses "Unknown". This change does not touch that mismatch, but it probably deserves its own look. One subtle point is the merge rule. It now merges layers whose dominant colours are equal, so whether two soil classes collapse into one layer depends on how DominantColor is assigned across classes. I should check that against the soil-type definitions. Every other reference to Texture.*, SoilGroup.* and Value.* on soil-type entries across the project also has to move to Grouping, or the build breaks.

A test should check several things for a known soil class. The cylinder texture ID and colour should equal what the cross-section view uses for the same class. An unlisted class should get the "Unknown" texture in texture mode and orange in colour mode. Two adjacent layers whose classes share a dominant colour should be reduced to one. The borehole grid should show the grouping title and load its image from the grouping's texture path.